When the odds-collection loop in the Kurzy routines reaches a table row whose column 2 holds text that is not a number, it crashes. The loop should simply stop at any row that does not belong to the requested SeZa key, so that collecting odds for a match never throws.

The loop starts at the index returned by wcTAB.FindSR(2, loWcTAB_SeZa). It keeps going while the index is within CountSR and column 2 of the current row equals the wanted key. Today that last check runs CLng on the cell. If the cell is empty or holds text that is not a number, CLng throws, even though such a row should only end the loop. Rows past the matching block can hold other data, so this can happen on ordinary tables.

I plan to compare strings instead: the cell against CStr(loWcTAB_SeZa). A non-matching or blank value then just ends the loop. One edge case is that numerically equal values written differently, such as with leading zeros or spaces, will no longer match. That is probably fine if FindSR already matches on the text form, but I should check how FindSR compares. A test should cover a table where the matching rows are followed by a blank or text key, and confirm the loop stops without an exception and collects only the matching rows.